The enum member ITCTypeRequete.EXECUTE, which is used by the database version-upgrade steps, has been renamed to Execute in the data-access layer. As a result, these steps no longer build. They need to compile against the renamed member again, and their upgrade behaviour must stay unchanged.

This upgrade step builds two ITCSQLCommande instances, and both pass ITCTypeRequete.EXECUTE. One runs cst_ColumnExists through ExecuteScalar, and its result is cast with "as int?". The other runs cst_AlterAddMapAllAccountType through ExecuteNonQuery, and only when _Exists is false. The enum member is now named Execute (Pascal case), so every reference to the all-caps name fails to compile. The fix is a rename at each call site. I don't want an alias or a cast here, because the other version steps follow the same pattern and need the same mechanical rename.

Nothing in the logic changes. The command text and CommandType.Text stay as they are. The "as int?" null-on-non-int behaviour stays. The rule that a nonzero result means OK and zero means ErrorUpdatingDatabase stays. I still need to search the project for other uses of EXECUTE, including other ITCTypeRequete members that may have been renamed alongside it. A clean build is the main check. If there is an upgrade test, it should confirm that the column check and the ALTER still run and return the same results.